The Odd One Out menu-flow test starts the scripted run directly in the OddOneOut_Menu scene. It therefore never checks that a player can reach the game from the game picker. The test should begin at the picker, open Odd One Out from there, and still cover level select, the game and the back button. That way the whole path a real player takes is verified.

Today the test passes "OddOneOut_Menu" as the start scene to Player.Run and then clicks the menu's play button. It checks the level-select counters ("0 / 2" for Flat, "0 / 1" for Hex), opens Hex into OddOneOut_Game, skips, and finally presses back and expects to land on the picker. Because the run starts inside the menu, the entry from the picker is never exercised. A broken picker button would go unnoticed even though the test name claims the back button returns to the picker.

I'll drop the explicit start scene so the run starts wherever Player.Run starts by default, which is probably the picker. The script will click Canvas/Games/3/GameButton2(Clone), wait 0.1, and then continue with the existing play-button steps. The clone path depends on the picker building its buttons at runtime. Index 3 and the name GameButton2 are unclear, so I'll check them against the picker's layout. I'll rename the test to describe the full picker → menu → level select → game → picker flow. The existing assertions stay as they are and now also confirm that the picker actually reaches the menu.